Several methods of DiplomaticRelationScoreModifier use locals called num, num2, num3 and value, which say nothing about their role. In the trend computation and the per-turn update, these stand for the step of curve progression per turn, the target score, the progression change, the next value and the curve taken from the database, and a reader has to work that out from context. I want these locals to have descriptive names so that the curve progression logic reads on its own. Behaviour must stay exactly the same: same arithmetic, same clamping, same database lookups and same serialization.

The modifier moves a score along an AnimationCurve over turns. In the theoretical trend computation it takes one progression step per turn, which is the reciprocal of MinimumTurnDuration, or 0 when that duration is zero or less. It evaluates the curve at CurveProgressionPercent plus that step, unnormalised between ScoreAxisMinimumValue and ScoreAxisMaximumValue, and returns that target minus internalValue. When there is no curve, the target stays at the axis minimum. The per-turn update works out the same step. If trendRatio is below 1, it normalises internalValue plus Trend into 0..1 and uses FindNearestXValue within one step to see how far progression moves. Otherwise it moves a full step. It then adds the clamped delta to CurveProgressionPercent. The trend setter multiplies the theoretical trend by trendRatio.

Nothing here is broken. The problem is readability: num means "progression step" in two methods, num2 means "target value" in one and "progression delta" in the other, and num3 is the next score value. Reusing the same meaningless name for different concepts is the real hazard. Someone editing the update method could easily assume num2 has the same meaning it has in the trend method.

I'll rename in place and not restructure. I could pull the duplicated step computation into a shared helper or property, since both methods compute it identically. But that changes the file's shape, and the task asks only for clarity with identical behaviour, so I'll leave it duplicated under the same name, progressionStep, in both places. That keeps the link between them obvious. The other names are: targetValue for the evaluated curve score, progressionDelta for the amount progression moves, nextValue for internalValue plus Trend, and theoricalTrend for the result of ComputeTheoricalTrend, to match the method's existing spelling. The two curve lookups, one for the definition override and one for deserialization, both use a local named value. I'll call them overrideCurve and savedCurve so each says which source it reads from. inputValue is already clear and stays as it is.

Edge cases to keep exactly as they are: a MinimumTurnDuration of zero or less gives a step of 0, so the clamp to the range 0 to progressionStep pins progression in place. The 0.002f tolerance passed to FindNearestXValue stays as it is. The no-curve branch still leaves targetValue at ScoreAxisMinimumValue. A failed lookup still leaves this.curve untouched, so the existing fallback for a null curve after reading still applies. Every rename has to hit every use of the local. A rename that misses one and happens to match an outer name would still compile while reading the wrong variable. That could still happen with num, because C# only forbids reusing a local name in the same scope and lets a local share a name with a field, so I'll check each method after the change anyway.

Nothing outside these method bodies should need to change. Only locals are renamed. Public members, the serialized element names such as CurveReference, and the method signatures all stay the same, so saves and callers are unaffected.

For tests, a characterisation test would pin the behaviour. Build a modifier with a known curve and a known MinimumTurnDuration, including zero. Check the value returned by the theoretical trend computation and the resulting CurveProgressionPercent and internalValue after updates with trendRatio below 1 and at 1, and compare them before and after the rename. A round trip through XML serialization with a valid curve reference and a missing one should also give the same curve as before.